Across the XML export code that writes the side-board ("bok") sections, each board array is declared by first allocating a fresh four-element double array and then immediately overwriting that reference with the array stored in the vystup_prizma collections. The allocation is thrown away every time, once per array per loop iteration. It adds noise, does useless work, and wrongly suggests that the local variable owns its own buffer. I want each of these locals declared directly from the stored value, with the XML output staying exactly the same.

In each export routine in this file, the loop over index i writes the "bok" summary element and then pulls per-board thickness, width and length arrays out of v. These are tloustka_bok_tam, sirka_bok_tam and delka_bok_tam, plus the zpet variants, and in one routine also the zpet2 variants. Every one of them is written as two statements: declare a double[] initialised with new double[4], then assign the result of casting v.something[i] to double[]. The second assignment replaces the reference completely, so the freshly allocated array is never read and becomes garbage straight away.

The cause is a habit, not a need. The pattern looks like someone pre-sizing a buffer expecting to copy into it. The cast does not copy, though. It just hands back the array already stored in the collection. After the assignment, the local aliases the stored array in both the old and the new form. So folding the two statements into one declaration with the cast as its initialiser changes nothing about which object the code reads. It only drops the dead allocation.

I could instead make the allocation meaningful by copying the stored array into it, for example with Array.Copy. That would change semantics only if something wrote through these locals. The code after the declarations reads values such as sirka_bok_tam[0] to decide whether to emit "bokTAM" or "bokZPET". I see no reason to introduce copying, and it would just move the waste around. Direct initialisation is the honest form, and it matches what the code already does in practice.

There are edge cases to think about. Today, if a stored entry were null, the cast would yield null and overwrite the pre-allocated array, so the later indexing would throw either way. Nothing changes there. If a stored array were shorter than four elements, the discarded new double[4] never protected against that either. Reads such as sirka_bok_zpet2[0] in the combined condition behave identically. The cast can throw InvalidCastException if an entry is not a double[], and it does so under both forms. I am deliberately not adding null or length guards, because that would be a behaviour change beyond this cleanup.

The same idiom appears elsewhere in the codebase. It shows up in the PV2004 display and printing code that counts boards (st1 through st6, dl1 through dl3, t1/s1/d1, t2/s2/d2), and in the VeltaLia helpers NadmerkyBokTam and NadmerkyBokZpet, among other places. I am applying the same transformation there so the pattern disappears consistently. One spot in the PV2004 code keeps st1 with its pre-allocation while its siblings change. I should probably tidy that too, or at least remember to look at it. Other files may still contain the idiom and need a search.

For testing, the output is what matters. I would run each export routine against a fixture vystup_prizma that has some boards with positive widths and some with zero, so both the emitted and skipped branches of the "bokTAM", "bokZPET" and zpet2 checks run. Then I would compare the produced XML byte for byte with what the current code writes. The same idea applies to the counting helpers in the other files: PocetBedenTAM, tam_pocet and the like should return the same counts before and after the cleanup.